In ConnectionProvider's recovery routine, the array that holds the fiscal-cancel and non-fiscal-close outcomes is named cancelFiscal, though it holds both results. The name misleads anyone reading the "either succeeded" check. It should be renamed to describe both results, with behaviour left as is.

Right now the method awaits Task.WhenAll over TryCancelFiscalReceiptAsync and TryCloseNonFiscalReceiptAsync. Per the comment, each returns false instead of throwing. The bool array goes into a variable called cancelFiscal, and the method returns true when the array has at least two entries and either the first or the second is true. The name only covers the first slot. So cancelFiscal[1], which is really the non-fiscal close, reads like a second fiscal-cancel result. That is exactly the confusion the nearby comment has to explain away.

I'm only renaming the local to cleanupResults. The Length >= 2 guard, the OR logic and the index order stay the same, so there is no edge case to revisit. Splitting it into two named tuple values would also be clearer, but it changes the shape of the code for no gain. Existing recovery tests should pass unchanged, since true/false still gives true.